When a partner closes the session and the viewer gets status 1019 more than once, the "Partner has closed the Session" close logic runs several times when the 7-second timer fires. The screenshot notification close has the same problem if it is shown repeatedly. Each close should run exactly once per timer period, however often the notice is shown, so the viewer does not get duplicate close actions.

Today the 1019 handler reuses one DispatcherTimer, timerHostClose. Each time it runs, it sets the interval, enables the timer and then does `Tick += Timer_TickViewerClose`. Because the timer is created once and reused, every repeat subscription stacks one more handler, so one tick calls Timer_TickViewerClose once per status 1019 message received. The comment above it even says the handler can run more than once. ScreenshotNCloseTimer has the same pattern with ScreenshotNotificationClose.

The simplest fix that keeps the existing reuse is to unsubscribe right before subscribing. Removing a delegate that is not attached is a no-op, so the first call is unaffected and later calls leave exactly one handler. I could instead guard with a flag or attach the handler where the timer is created. The create-once branch is not something I want to restructure here, though, and the remove-then-add pair is local and idempotent. I'll update the comment to say the timer keeps one Tick handler. A test should send 1019 several times and check that the close handler runs once per tick. It should do the same for repeated screenshot notifications. Whether the handlers themselves stop the timer still needs a look.